At launch, the Start scene's boot script reads every data table up front, before going to Home. That puts the cost of loading all tables on the start of every session, even for tables the player never reaches. We want launch to skip this and have each table read only when something first asks for it.

Today GameStart calls ReadTables during boot, alongside AdsManager.Init and AnalyseUtil.login. ReadTables walks the DataRead singleton through a long list of getters: equip, monster, pass, skill info, shop, sign, pet, chest, black market and more. Its only purpose, per its own comment, is to make a broken table fail at start instead of on the screen that first uses it. The getters appear to load and cache on first call, so I can drop the eager pass and let each table load on demand. That is simpler than keeping a trimmed list that would drift as tables are added. With ReadTables gone, the System import is no longer used either.

The cost is the guarantee that comment describes: a malformed table now fails on its first use, possibly mid-session. I will leave that check to the tests, probably the table section of DataTests, and confirm they cover every table the old list did. I also need to check whether any code reads a manager's state directly, expecting it to be loaded already, rather than going through its getter. A test should confirm that booting Start still reaches Home with no engine exceptions.